The workbook code has small readability problems across several sheets. One print-area string is built by concatenating a literal number into the address. A parameter is capitalised, unlike other locals. Some variables have vague names ("KeyValuePairs", "roll", "chart2"). A comment points to a line number, and there are redundant casts and split declarations. The aim is a tidy-up with no change in behaviour, so the code is easier to read and maintain.

In this sheet, setPrintArea builds the address as "A" + 4 + ":L" + PRINT_AREA_END_ROW. That yields the same string as "A4:L" + PRINT_AREA_END_ROW, but it reads as though the starting row might vary when it never does. I'll make the fixed part a single literal and keep the computed end row. SetEssayStats takes a parameter named Col, and its doc comment uses the same capitalised name. Lower-casing it to col makes it look like an ordinary local. The cell writes at rows 22 + i and the offsets col+1 through col+3 stay as they are, and so does the stop at ten rows.

The same pass covers other files. In the ranking code, the sort list becomes ranking and the per-iteration student becomes student instead of roll. In the chart code, chart2 becomes chart and the ChartObjects declaration is joined with its assignment. A comment that cites "238" will say "above", because a line number goes stale. Casts on dest.Range[...] that add nothing are dropped, and I need to confirm that the interop indexer already returns Excel.Range. Renames have to catch every use, so I'll build to be sure no old name is left behind. There is no logic change. A test or manual check should confirm that the print area, the essay stats cells, the percentiles and the charts come out identical.